Red dot keys for closet items and home buttons are built from hard-coded Chinese text prefixes such as "升级家具", "买装备" and "新关卡-家里". The same literals are retyped in every view and presenter that registers or fires a dot. A typo or wording change in one place quietly disconnects that dot, and nothing reports it. I want every place that adds or triggers these dots to share one named definition per dot kind. Existing behaviour must stay the same. While in this code, the misspelled local `warnTipsl` should be corrected.

Right now the closet view registers furniture dots in two places. One is when it builds a new item, where it adds "升级家具" + id on the Unlocked child, "解锁家具" + id on the item, and "买家具" + id only when `info.isBuy` is false. The other is when it refreshes an existing entry in `furnitureDct`, where it re-adds the same three, because the dots were removed when the closet closed. Equipment follows the same pattern with "升级装备", "解锁装备" and "买装备" keyed by `data.Id`. The role presenter fires the other end of those keys. It publishes "解锁装备" + SeriesId after an unlock, and it calls `HandleEvent` with "买装备" + id and "升级装备" + id depending on cost against the player's stars. The main UI adds "新关卡-家里" and "下一天", and the level list adds "新关卡-家里" + config id per StartBtn.

The weakness is that the link between a dot and its event is only string equality between literals in separate files. If anyone edits one copy, the dot on that item never lights, and the compiler gives no sign of it. Non-ASCII text also makes a near-miss hard to spot by eye.

I'll add a shared `RedDotType` holder with named entries for each kind: `NotifyFurnitureUpgrade`, `NotifyFurnitureUnlock`, `NotifyFurnitureBuy`, `NotifyEquipUpgrade`, `NotifyEquipUnlock`, `NotifyEquipBuy`, `NotifyHomeNewLevel` and `NotifyNextDay`. Then every `AddRedDot`, `HandleEvent` and `PublishEvent` call will use them. These need to be string constants and not an enum. The call sites append an integer id with `+`, and with an enum that would become arithmetic and no longer build a string key. I'm not building a key-builder helper that takes the id. Plain prefix-plus-id concatenation is what every caller already does, and a constant changes the least at each site. I'll keep each constant's value identical to the current literal. That way any dot state the red dot system keeps by key, and any keys still built elsewhere, behave exactly as before. The call sites I haven't converted still need a look.

The new-level key is a subtle case. The main UI registers the bare prefix on `homeBtn`, while the level list appends the config id. That is probably how parent and child dots relate, so both must use the same `NotifyHomeNewLevel` value and I must not fold the id into the constant. The buy-dot condition on `!isBuy` stays as is. So does the comment in the closet view that explains the prefix-plus-id scheme; only its calls switch to the constants.

As small tidy-ups in the same code, I'll rename `warnTipsl` to `warnTips` in both buy handlers (equipment and furniture). A few unclear names in neighbouring files could also be cleaned up, such as `lo`, `yiledReward`, `cd`, and `red` in the level list, which really means "unlocked". I'll also rename the inner lambda parameter `i` in `FirstOrDefault` to `levelData`, because it shadows the loop counter and reads confusingly. None of this should change behaviour.

A test should pin down that for a given id, say furniture 12, the key the view registers matches the key the presenter fires. Raising the buy or upgrade event for that id should then light the dot on the matching item. It should also check that the constant values produce exactly the same keys as before, so that existing saved or in-flight dot state still lines up.